Every trace scope in the verification server is opened with a hand-typed class name and method name, such as "CVerificationServer" and "Start". Those strings are copied into every method of every server class. They drift out of step when code is renamed or copied, as the "Ext.UserServer.DeletePhoneNr" labels elsewhere already show. Trace entries should name the real calling function on their own, so logs stay accurate without keeping literal labels in sync by hand.

Right now each public entry point in CVerificationServer opens a `using` block that builds a CLogTrace from two literals: the class name and a method label. Those labels are Start, Cancel, Failed, Message and Success. Nothing ties the strings to the real method, so a rename or copy-paste leaves the trace lying. The same pattern repeats across CUserServer, CLocalAccessServer, CErrorServer and DeletePhoneNr. I am moving all of them together to a `CLogTrace.FunctionEntry()` factory that works out the caller itself. This keeps the `using` shape and, apart from the Message log call in DeletePhoneNr, the body of each method untouched. Otherwise only the scope's construction changes.

I prefer the factory over keeping the constructor with `nameof` arguments. `nameof` would still need the class named at every site and still allows mismatches. The factory removes the arguments entirely. One edge case needs care. If the caller's identity comes from caller-info attributes, the recorded name is the C# member name, so "Start" stays "Start". Any log filters keyed on the old class strings probably need a look, especially the "Ext.UserServer.DeletePhoneNr" prefix, which will no longer appear. A test should call each of the five entry points and check that the trace records the right class and method on entry and closes the scope on dispose. That includes the paths where `_Interface` is nulled after a failure.